Sight scans for AI bodies are unreliable. One background thread does the scanning, and it calls the engine's physics search straight from that thread, even though the engine only allows physics calls on the main thread. The same thread also walks the queue of pending scans while gameplay code keeps adding to it. An entry asked for during a pass can be lost or cause a clash. What is wanted: every requested scan eventually fills in its sight results, and a request made mid-pass gets picked up on a later pass.

Right now the first call to Register creates the lists and starts one shared thread running Update. That loop walks InfoToCheck directly. For each entry it runs SearchAll with a radius of 20 on info.pos and info.parent.SightLayer, sleeps 100 ms, and clears the whole list after the pass. This has two faults. First, the physics query runs on the worker thread, and the engine forbids that. Second, AskForUpdate adds to the same list with no locking. A request that lands mid-pass either modifies the list during iteration or gets wiped by the Clear at the end without ever being scanned.

My fix is to capture SynchronizationContext.Current in Register, since that first call is made on the main thread. Each scan then goes through MainThread.Send, so the physics work runs there while the worker keeps its pacing. I use Send rather than Post so the 100 ms sleep still spaces out real scans and the worker doesn't flood the main thread. For the queue, I lock on InfoToCheck in both AskForUpdate and Update. Update takes a snapshot and clears the queue inside the lock, then scans the snapshot outside it. A request made during a pass then sits in the fresh queue for the next pass. One catch: Send blocks until the main thread pumps its context, so a caller that never steps frames would stall the worker. If Register runs off the main thread, Current may be null, and that still needs a look.

The test should register two sight infos and ask for the first. After a short wait, during which the pass is running, it asks for the second. It steps frames so the main thread services the sends, and asserts that both see the nearby target. The seeker is probably best disabled so its own behaviour doesn't interfere.